When a boss's revive countdown reaches zero, the timer stops and never runs again, even after new boss data arrives. A boss that dies again shows a frozen countdown. Each time fresh data is set, the countdown should resume ticking so the displayed revive time stays current.

Currently ReFreshTime reads m_aBossData.ReLiveTime into leftTime. When that is zero or below, it calls TimeCallBack.StopAllSelf(this), and the comment says this stops the timer for good. SetData only stores the new aBossData and updates the icon and other fields. It never re-registers the repeating callback. So once a boss has revived, later data that carries a fresh positive ReLiveTime is never counted down. Probably the callback is otherwise only started once, at creation.

The fix is for SetData to restart the timer itself whenever it accepts valid data, meaning aBossData and its CurCrossBattleBossData are both non-null. It first calls StopAllSelf(this) so repeated SetData calls cannot stack several one-second repeating callbacks. Then it begins a one-second E_Style_Repeat callback to ReFreshTime. If the new data is still at zero, the first tick simply stops the timer again, and negative values still display as 0. I also need to update the stale comment. A test should check that a countdown resumes after data is reset following a stop, and that calling SetData twice gives one tick per second, not two.